The test helpers locate repository files in two places, each with its own copy of the code. The company-building helper walks up from the test assembly's folder to find the stub script, and the update-download tests carry a private copy of the same upward search. Locating a repository file should happen in one shared place, so later fixes and new tests do not need yet another copy.

Right now TestCompany.Make starts at the folder of the test assembly. It climbs one parent directory at a time until "stubs/company/make-company.sh" exists under it, then passes that path to bash. UpdateDownloadTests has a private RepositoryFile function that does the same climb, keyed on its own type's assembly. It uses that function for the update server's serve.sh and for the WebClientProgress executable. These are two copies of one idea. I will move that search into a public RepositoryFile(pPath) on the TestCompany module and have Make call it. UpdateDownloadTests drops its private copy and calls TestCompany.RepositoryFile. TestCompany is already the shared test module, so it is a natural home, and it saves adding a new helper type for a few lines. The two copies differ only in which type they use to find the assembly location. Both probably live in the same test assembly, so the search should begin at the same folder either way.

One edge case stays as it is. If the path never exists, GetDirectoryName eventually returns Nothing at the filesystem root, and the loop then fails in Path.Combine rather than giving a clear message. I am not changing that here. It is worth checking that no other test file keeps its own copy of the search. The existing company and download tests already cover this: they should still find their scripts and executable.